The decay-time constants in the admin server carry redundant casts to long on values that are already long literals. That clutter makes the declarations harder to read and looks like a leftover conversion. They should be plain long constants with unchanged values and behaviour.

RUNTIME_DECAY_TIME and STARTUP_DECAY_TIME are declared as private const long and initialised with expressions like (long)600000L. The L suffix already makes each literal a long, so the cast does nothing. It only adds noise, and it makes a reader wonder whether a narrowing or widening conversion is meant. The values stay 600000 and 1800000 milliseconds, ten and thirty minutes as the doc comments say, so I leave the comments alone.

The simplest fix is to drop the casts and keep the suffixed literals. I could drop the suffix instead, since an int literal would convert implicitly to a long const, but keeping L makes the type obvious at the declaration. The compiled constant values are identical, so nothing that uses them changes behaviour. The other files in this cleanup probably get the same treatment and still need a look. No new test is needed; existing tests that use these timeouts should pass unchanged.